Lookups of system parameters in the application configuration code pass bare numeric IDs such as "44" and 11 to GetSystemParameters. Nothing at the call site says that 44 is the Braneza hospital code or that 11 is the IMS application path. The same IDs are also written several different ways: as string literals, as Convert.ToString(11), and as System.Convert.ToString(44). This makes the code hard to read and easy to get wrong. Every such lookup should name the parameter it reads, in one consistent form, so that readers know what is fetched and future edits do not pass the wrong ID.

Right now the configuration code fetches system parameters by handing a stringified ID to objCommonFunction.GetSystemParameters. Three calls in this file do it: one fills strIDBADatabasesInfo, one fills strApplicationPath when apprunningon is 2, and one fills the hospital-code argument to saveApplicationUpdateDetails. The other configuration file does the same for strBranezaID and strServerPath, and it spells the IDs yet another way. Each call reads correctly today, but only someone who already knows what 44 and 11 mean can tell. The variable names even hint at a mismatch: one is called strIDBADatabasesInfo while another caller stores the same ID 44 in strBranezaID. That is exactly what the bare number hides.

I want every call to go through the named SystemParameters values, BranezaHospitalCode for 44 and IMSPath for 11, cast to int and passed through Convert.ToString. GetSystemParameters takes a string, and I don't want to change its signature or every other caller of it. Converting at the call site keeps the method as it is and makes the name the single source of the ID. I could instead add string constants, but an enum cast to int keeps the numeric ID in one place. It also matches how ColumnName values are already used in this code, through ToString.

The values must stay exactly 44 and 11, so the enum entries need a look to confirm their numbers. I must also make sure Convert.ToString of an int gives "44" and not a culture-formatted variant; for a plain int it does. The column argument is not the same everywhere: some calls pass "char_value" and the later ones in the other file pass "char_val". I leave those as they are, because this work is only about naming the parameter IDs. Whether "char_val" is meant there probably needs a separate look inside GetSystemParameters.

Other files that call GetSystemParameters with literal IDs should get the same treatment. A search for "44", "11" and Convert.ToString(11)-style arguments should catch them. A test should check that (int)SystemParameters.BranezaHospitalCode equals 44 and (int)SystemParameters.IMSPath equals 11. It should also check that the ID string passed to GetSystemParameters is identical to what the old literals produced.